Callers and other systems refer to order and price attribute flags by names the enum does not recognise, such as delayed, manipulated or DMA prices, and some newer bit values have no member at all. Code written against those names fails to compile or map. The enum should accept these names and values without changing the existing flag meanings.

The attribute enum has ComAliasName-decorated members up to LargeOrderError at 32768. Other vocabularies use different names for the same flags: JoinRequest, PriceDelayed, ModifiedPrice, Dma, ExceedsAmountLimit and so on. Some bit positions that are in use also have no member: 0x4000, which lies below LargeOrderError's bit, and 0x10000 through 0x80000 above it. I'll add synonyms that are defined as the existing members, not as repeated literals. That way each alias stays tied to its canonical bit if that ever moves, and equality and flag tests behave the same. Only the new bits get hex literals. The same aliasing is being done in the time-in-force and price-status enums, so the approach matches across them.

One edge case is duplicate values. Enum.ToString and GetName may return any of the names that share a value, so anything that round-trips by name needs a look. A test should assert each alias equals its canonical member. It should also check that the new bits are distinct single bits that don't overlap existing flags.